When I type a price that isn't a number yet, such as a lone ".", into a hand-entered weighing ticket, the money calculation and the save both fail with an exception. Such a price should count as 0: money shows 0, the ticket saves with "添加成功！", and price and money are stored as 0.

Right now GetMoney reads FloatTxt_Price (and FloatTxt_Price1 on the second tab) with Convert.ToDecimal. So a partial entry like "." throws as soon as it recomputes. The add path also reads price and money with Convert.ToDecimal, while every other number on that ticket goes through CheckFloat. That means the same text blocks the save. I'll route price and money through CheckFloat in both places and on both tabs, so non-numeric text becomes 0 the same way deduct weight and rate already do. I won't special-case ".", because that would miss other partial input. The stale comments about ClearBind and Convert.ToDecimal throwing need rewording too.

The test opens the form in mode "0" with plate 苏AOD09, gross 30, tare 10 and price ".". It should check that FloatTxt_Money reads "0", that the only message is "添加成功！", and that the saved ticket holds 0m for both Price and Money.